In the daily instance tests, two tests open the daily instance with the same four steps. Each shows the HuoDong panel, waits ten frames, clicks HuoDongItem3, and waits for the richangPanel to list a second challenge and show "3/3". Having the same setup twice means any change to how the panel opens or what counts as ready has to be made in both places. That invites drift between tests that should start from the same state. The daily-instance tests should share a single definition of "opened and ready".

Two tests in this class open the daily instance the same way. One asserts the first item is 西凉铁骑 and then sets richangTimes; the other is DailyInstancesFirstRefreshIsFree. Each shows the HuoDong panel through MainPanelMgr, waits ten frames, and clicks UIRoot/HuoDong/Scroll/Grid/HuoDongItem3. Then each waits until Item2/Name exists and TaskCount reads "3/3". That wait is the real readiness check: the server's challenges have arrived and the day's three takes are shown. If it drifts in one copy, that test would assert against a half-loaded panel.

I'll move the sequence into one private static helper that takes the Game. It can be static because Click and Label are already called as statics here. I'm calling it OpenDailyInstance and giving it a summary saying what "opened" means. The helper takes no parameters for the item or the expected count. Both callers need exactly the same state, and a more general helper would hide what the tests depend on. The first test later reopens HuoDong after changing richangTimes. That second opening expects different readiness, so I leave it inline rather than bending the helper to fit it.

Nothing changes in behaviour: the same calls happen in the same order inside each using block. That matches the cleanup in the other test classes, which pull repeated guild-creation and kits-team openings into helpers. The two tests are the check: their assertions on the item name, the "0" refresh cost and the free refresh should still pass as written.